The HTTP helpers in the Functions namespace have three problems. First, the two authenticated-proxy GET methods attach the password, or the username and password, to the request, so the proxy never receives them and authentication against it fails. Second, every helper that reads a response body leaks the reader and the response stream whenever reading throws, because the reader is only closed on the normal path. Third, the "IE10" user-agent entry has a stray space inside "Mozilla", so requests sent with it carry a malformed header.

Every reading helper follows the same pattern. HttpWebResponseToString and each GET variant build a StreamReader over a response stream, call ReadToEnd().Trim(), call Close(), and return the result. If ReadToEnd throws, for example on a dropped connection or a read timeout, Close never runs. The reader, and the response stream under it, stay open until finalization. With HttpWebRequest that can hold a pooled connection, so repeated failures probably starve later requests to the same host.

The credentials bug is in the two authenticated-proxy methods. Both create a WebProxy from the proxy address and then set a NetworkCredential on httpWReq.Credentials. The comment in the first one says outright that the credentials belong on the request and not on the proxy. That is backwards. Request credentials answer a 401 from the target server. A proxy's 407 is answered from the IWebProxy's own Credentials. So today the username and password never reach the proxy. Worse, they could be offered to whatever server the URL points at. I will move the assignment to httpWReq.Proxy.Credentials and rewrite the comment so it says the credentials go to the proxy. The empty username in the password-only variant stays. Proxy is typed as IWebProxy, which exposes Credentials, so I don't need a cast back to WebProxy. Setting Credentials inside the WebProxy constructor would also work. Assigning through the property after the proxy is set keeps both methods close to their current shape and makes the change easy to review.

For the leaks, I will put each StreamReader in a using block and return from inside it. Disposing the StreamReader disposes the response stream it wraps. For an HttpWebResponse, closing the response stream is enough to release the connection, so I won't add a separate using around the response in the GET helpers. HttpWebResponseToString takes its response from the caller. It will still close that response's stream, exactly as Close does now, so the caller sees no difference in ownership. The only behavioural change is that disposal now also happens when an exception is thrown. Return values and the Trim call stay the same.

One edge case stays as it is. If GetResponse throws, for instance a WebException on a non-2xx status, that happens before the reader exists, so the using block cannot help. The exception's own response is not disposed here, and the exceptions still propagate unchanged to callers.

The user-agent fix is only the space in "Mo zilla" in the IE10 entry. The other entries look well formed, although the IE9 string ends without a closing parenthesis. I'm leaving that one alone because I'm not sure it was unintended. In the mail helpers alongside, the MailMessage, its attachments and the SmtpClient will be disposed in finally blocks as part of the same cleanup. Whoever calls the authenticated-proxy methods probably still needs a check that they don't depend on the old behaviour.

Tests should pin down three things. An authenticated-proxy GET against a stub proxy that demands Basic auth must send Proxy-Authorization with the given username, or an empty one, plus the password, and must not attach those credentials to the target request. The IE10 agent string must contain no space inside "Mozilla". A stream that throws partway through ReadToEnd must still be disposed, which the stream wrapped in HttpWebResponseToString can confirm.